The section comments in the work-order test class (SchedeDiLavoroTests) carry leftover ordinal numbers, such as "1. sync from CRM/ERP" and "4. workflow and bin". They come from a planning breakdown that means nothing to someone reading the tests. Across the test project, other comments likewise refer to job numbers, issue numbers or "part 004". The section headers should describe only the area being tested, with no outside numbering. That way they stay correct when tests are reordered or the planning documents are gone.

In SchedeDiLavoroTests the groups of facts are split by separator comments of the form "// ---- N. topic ----". The topics are sync from CRM/ERP, opening with customer and vehicle, appointment and reception, workflow and bin, and boards and archive. The topic words already say what each section covers. The leading numbers only echo an outside breakdown, and they imply an order that nothing in the class depends on. If a section moves or a new one is inserted, the numbers silently go wrong.

I will drop the "N. " prefix and keep each topic text and the "----" framing exactly as they are, so the visual separation stays. I considered renumbering or pointing to the planning source instead, but that brings back the same coupling, so plain topic names are better. Only comments change. No test names, helpers such as SchedaAsync or LeggiSchedaAsync, or assertions are touched, so behaviour cannot shift.

The same cleanup has to go through the sibling test files so the project reads consistently. In ClientiVeicoliTests, "Job 1:" through "Job 5:" become plain descriptions, and "Jobs 1 and 3 from the ERP" becomes "Customer and vehicle sync from the ERP". The summaries that mention "issue 11", "issue 12", "issue 15" and "issue 17", and the one that mentions "part 004", get reworded. AccessoEOrganizzazioneTests loses its "1." to "8." section prefixes. Nothing here needs a new test. The existing suite should build and pass unchanged, and a quick search for "Job ", "issue " and numbered section comments should confirm nothing is left.